When a DataGridViewNumericUpDownColumn's CellTemplate is given a Minimum, Maximum and Hexadecimal setting, the cells in the grid's rows don't pick those up. They fall back to defaults. So a hex address column can't actually be set up once on the template and apply to every row, and it should.

DataGridViewNumericUpDownCell stores Minimum, Maximum and Hexadecimal as plain auto-properties. The grid creates each row's cell by cloning the column's CellTemplate. DataGridViewCell.Clone only copies the base cell state and knows nothing about these three properties, so every cloned cell starts with default values. InitializeEditingControl then reads those defaults. Passing the values through the column on every row would be awkward. The clean fix is for the cell to override Clone, call base.Clone, and copy the three values onto the clone. This is the contract WinForms expects from custom cells that add their own properties.

A test should build a column whose template is set to Minimum 1, Maximum 0xFFFF and Hexadecimal true, add one row, and check that the row's cell reports those same three values. It should also check that ParseFormattedValue of 255 gives "0xFF", which ties the hex setting to real behaviour. I'll also add a small example form that uses a hex Address column this way.